The multi-sample DSC calibration summary code pulls in namespaces it no longer needs, and its MercuryHeatFlowType references are probably ambiguous or resolve to the wrong type. Every use should clearly mean the InstrumentSupport heat flow type, so the build stays clean and the intent is obvious.

This file imports CalroVex.CalAnalysis and CalroVex.Mercury.General.Actions.Commands, and I suspect nothing here still needs them. Either of them may also expose a type or member named like MercuryHeatFlowType, which would leave the short name ambiguous next to CalroVex.Thermal.Mercury.InstrumentSupport; that still needs a check. The rest of the work is removing stale usings across the DSC projects: the CalibrationSummaryDsc file, the procedure classes, the TRIOS DSC node and the test service model. The test service model also switches from MercuryTestStatus.Designing to MercuryTestStatus.Design.

I am dropping the two usings and adding a using alias that ties MercuryHeatFlowType to the InstrumentSupport type, the same alias the sibling calibration summary files get. I prefer the alias to full qualification at every call site: it is one line, consistent across files, and leaves the bodies untouched. I still need to confirm nothing else in this file used the dropped namespaces. The build is the main test. A calibration summary round-trip through the serialization paths should also show the heat flow type values unchanged.